The centre-based clustering class in Recognizer.Clustering cannot yet be asked to split a given set of elements into groups, as the single-linkage clustering can. I want it to take any collection of elements and return at most its configured number of clusters, all non-empty. The result must be the same on every run, and it must end in a bounded number of rounds. Callers can then use either method through the same clustering interface.

The class already has the parts of an iterative centre method. AssignSamples puts samples into clusters for an array of centres. RecountCenters takes the clusters and a centres array and returns the old centres, probably after updating the array in place. ClustersCount and clustersDistanceMethod give the target count and the metric. What is missing is one entry point that starts the centres and runs the loop. It is probably required by IClusteringMethod<T>, since the new SingleLinkageClustering offers Cluster next to Links.

For the start I pick centres furthest first. The first element comes first, then each time the element whose nearest chosen centre is furthest away, never an index already chosen. I prefer this to random seeding because it is deterministic and spreads the centres, and the other new code also avoids nondeterminism. The number of centres is the smaller of ClustersCount and the element count, so a short input cannot ask for more centres than it has. Duplicate elements can still be picked, because a distance of 0 beats the starting value of -1. Such a centre may end up with no members, so after each assignment I drop empty clusters together with their centres. The loop stops when the recounted centres equal the old ones, or after 100 rounds. An empty input gives no centres and an empty result.

I still need to check whether AssignSamples clears the cluster lists before filling them. If it does not, members pile up across rounds. Tests should pin down that the output is identical across runs, that it never has more than ClustersCount clusters and never an empty one, that well-separated groups come apart, and that fewer elements than ClustersCount or no elements are handled.